Two hover handlers in MakeCakeGameController each declare a local `animObj` from `col.Find("arrow")` and never use it. This adds compiler warnings and clutter. As part of a broader warning cleanup across the game controllers, these dead locals should go without changing behaviour.

Two handlers in MakeCakeGameController assign `var animObj = col.Find("arrow")` right before `mySequence.OnComplete` and then never read it. The first is the tool-2 hover path, which opens the colour palette popup. The second is the handler that moves `tool.drager.dragTarget` to `col.GetChild(3)` and then opens the buffer popup. Neither the completion lambdas nor the code after them refer to `animObj`, so the lookup is dead work and triggers unused-variable warnings. I'm deleting both declarations. I'm not wiring the arrow into the animation, because nothing suggests that was ever meant.

The only side effect I need to rule out is the lookup itself. `Transform.Find` only searches for a child and changes nothing, so dropping it has no effect at runtime. The same cleanup applies elsewhere, for example the unused `col` in ClassRoomGameController and `levelButton` in MapPageViewController. To check the change, I'll confirm that both hovers still open their popups after the tween finishes.